The player harness has no way to behave as if it is running on an Android TV. The game code checks device features, so TV-specific behaviour cannot be tried from the command line. Add a `--tv` switch that makes the device report the TV (leanback) feature.

Right now `Main` walks `args` in pairs, stepping `i` by 2 while `i + 1 < args.Length`, and a switch reads `args[i + 1]` as the value for `--data`, `--hold-key`, `--seed` and `--defs-url`. A flag with no value breaks that pairing, because the loop would take the next option as its value. The pairing also means a trailing lone argument is dropped without any message. To fake a TV, I add "android.software.leanback" to `AndroidDevice.Features`. That is probably the set the game consults through its feature checks.

I keep the pair loop and handle `--tv` before the switch. It decrements `i` and uses `continue`, so the loop's `i += 2` moves forward by only one. The loop condition becomes `i < args.Length` so `--tv` can be the last argument. That means a valued option at the end can now be missing its value, so I print "missing value for <option>" to stderr and return 2 rather than reading past the end. A test should cover `--tv` in the first, middle and last position, with other options still parsed correctly around it. It should also check that a trailing `--seed` with no value exits with 2.